The test fixture setup for the style-master tests no longer inserts cleanly. The positional inserts into the category table (mfcate) and the Pantone table (mfpton) supply one value fewer than each table now has. The result is a column-count error before any test body runs. The seed data needs to fill every column of both tables, with plausible values, so the suite can set up again and the dependent tests can run.

The fixture seeds its reference tables with raw SQL through Exec. Only a few statements name their columns, but the inserts into mfline, mfcate, mfpton, mfstpp, mfcsiz, mfstdc and mfstau list values by position. The mfcate insert supplies four values per row (code, line, name, short code). The mfpton insert supplies six (code, name, line, flag, two numbers). The schema behind these tables probably gained one trailing column each. A positional insert then fails with a column-count mismatch, and everything after it in setup never runs. I still need to check the table definitions to confirm exactly which column was added and where it sits.

I could switch both statements to named-column inserts like the mfbrnd and mfmakt ones, so a future column with a default would not break them. But if the new columns are non-null, I have to supply values anyway. The smallest fix keeps the existing style and appends one value per row. For mfcate I reuse the line code 'S1', which fits what looks like a line-or-group reference. For mfpton I use 's.x' as a filler; its exact meaning is unclear to me, so I should confirm it satisfies whatever length or format the column expects. A test should show that setup completes. Any assertions that read categories or Pantone colours should still see 'Tops', 'Pants', 'Red' and 'Blue' as before.